The server-side HTML helpers that every page uses are getting one shared parameter vocabulary: the class is passed as `@class`, checkbox bindings go through `dataBindValue`, and labels take `forId`. The View Templates settings list still calls `Div`, `Span`, `A` and `Table` with the old `cssClass` argument, so it no longer lines up with the helpers and won't build. It needs to use the new argument names while rendering exactly the same panel, buttons, empty-state well and table as before.

This page builds the View Templates list. It loads the file's `ViewTemplate` objects sorted by name and wraps them in a "panel panel-default" div. The heading holds a "header" span and a "New View Template" button. When there are no templates it renders a "well" with a large button and returns. Otherwise it renders a "table table-striped" with an Edit link on each row. Every styled element passes its classes through `cssClass`. Other pages in this effort now pass `@class`, `style`, `forId` and `dataBindValue` by name, so the helper signatures have probably been renamed. That leaves this file's named arguments pointing at a parameter that is probably gone.

The fix is a straight rename. I replace `cssClass:` with `@class:` at every call site and keep every class string and `style` value exactly as it is, so the markup the page emits stays the same. I prefer named `@class` over positional arguments. Another page in this effort relies on a positional first argument being a style, as in `Div("float: right")` becoming `Div(style: ...)`, and naming the argument avoids any doubt about which slot a string lands in. This page never uses `Serialization` or query helpers, so it needs no namespace qualification.

The places to watch are the two `A` calls that also pass `style`, and the early `return` inside the empty-state well, which has to behave as it does now. I should also search the whole project for any remaining `cssClass` callers. A useful test renders the page with zero and with several templates and compares the HTML class attributes and link URLs against the current output.